The byte and BCD helpers in the Infrastructure namespace use meaningless local names such as num, num2, num3, num6, ch, ch2, managed and destinationArray. Because of this, GetLRC, SepHash, BCDToString, BCDToString2, the hex formatter, the StringToBCD overloads and StringToBCD2 are hard to review, and the nibble and padding logic is easy to misread. I want the locals to have names that say what they hold, such as the running LRC, the odd-length shift and the nibble being written. Behaviour must stay exactly the same, because these helpers build and parse the bytes exchanged with the terminal.

These helpers do small, precise bit work. GetLRC XORs every input byte into an accumulator. SepHash returns the SHA1 of the UTF-8 input as uppercase hex. BCDToString and BCDToString2 read len digits starting at offset, with a one-digit shift when len is odd and padLeft is set. Each digit comes from the high nibble when the position is even and the low nibble when it is odd, plus 0x30. BCDToString also maps the resulting 'd' character to '='. The hex formatter splits each byte into two characters and lowercases them. The StringToBCD routines do the reverse, ORing each digit into the destination byte at the correct nibble. None of this is wrong. The trouble is that every local is called num, num2, num3 and so on, so a reader has to rebuild each variable's meaning from the code around it.

I will rename the locals in place and leave every expression untouched. In GetLRC, num becomes lrc and the countdown num2 becomes len. In SepHash, managed becomes sha and the loop byte becomes item. In the BCD readers, the odd-length offset becomes shift, the per-digit shift amount of 0 or 4 becomes shiftBits, and ch becomes c. The hex formatter's two characters become c1 and c2. In the wrapper that packs a string, d becomes packed and destinationArray becomes result. I prefer this to rewriting the loops more idiomatically, for example a foreach in GetLRC or BitConverter for hex. Those versions read nicely, but they risk subtle output differences such as letter case or ordering, and these bytes go to a payment terminal.

StringToBCD2 is the one place where I do more than rename. It currently computes i >> 1 into num4 and then offset + num4 into num5, and nothing else uses num4. I will fold these into a single position = offset + (i >> 1), rename num6 to current and num3 to nibble, and keep the if/else that picks between digit and digit << 4. Because the index expression is identical, the same byte is read and written.

The edge cases stay as they are, and I will not touch them. Odd lengths with padLeft still start i at 1 and read s[i - shift]. BCDToString keeps its 'd' to '=' mapping while BCDToString2 does not. The wrapper still copies packed into the right-aligned tail of result at outputLen - packed.Length, whatever that does when outputLen is smaller. The hex formatter still builds 'A' to 'F' and then lowercases them, which is redundant but harmless. I keep the mutable shiftBits declared outside the loop in BCDToString so the method keeps its current shape.

The same cleanup is happening nearby. The print-list parser renames its counter to totalLength and its child node to field. The log listener class SimpleLogListener2 becomes SimpleLogListener, and every reference has to follow: the PcPosFactory field and constructor, the base class field and Creation, the lock inside the listener, and the existing listener test. I will search the project for any remaining SimpleLogListener2 references before building.

Since this is a rename, tests should pin behaviour rather than names. I would add round-trip checks: StringToBCD followed by BCDToString with padLeft both true and false, on odd and even lengths. I would also check GetLRC against a hand-computed XOR, including an empty array giving 0, check SepHash against a known uppercase SHA1 hex, and confirm that StringToBCD2 and StringToBCD produce identical bytes for the same input.